Several features of the base content implementation still throw "not implemented" errors: the word list and spelling statuses, spelling suggestions, comments for a word, upper/lower case checks, find, the basic checks, and AutoCorrect. Every platform that builds on the base class either reimplements them or fails. Separately, a chapter's HTML never marks misspelt words, even when the caller asks for spelling annotations. These should work in the shared base implementation, and chapter HTML should mark misspelt words when spelling annotations are requested. Other callers should see no change.

Right now the base content implementation keeps a block of virtual methods whose bodies only throw NotImplementedException with a tag: "J22" for the word list, "J23" for spelling status, suggestions and GetCommentForWord, "J24" for IsUpper and ToUpper, "J25" for AutoCorrect and its read and update, "J26" for Search, and "J27" for RunBasicChecks and GetAvailableChecksNames. GetProjectHtml builds its converter from ChapterAnnotationSources alone. Its summary says plainly that spelling annotations "come with their job", so a caller passing includeSpellingAnnotations gets no misspelt words in the HTML.

I want the real implementations to live in their own partial files of BaseContentImplementation, grouped by area: word list, spelling and character case; find and the basic checks; AutoCorrect. That keeps this already long file from growing further. It also means every stub with the same signature here has to go. A member declared twice across partial files does not compile, so I delete each of those stubs rather than overriding them. I also need to confirm that the class declaration in this file is marked partial, because the new files declare it that way. Subclasses that already override any of these methods keep working, since the methods stay public virtual with the same signatures.

For the HTML I add the project's spelling annotation source to the list the converter receives, and only when includeSpellingAnnotations is true. When it is false I add an empty array, so the annotation list is exactly what ChapterAnnotationSources gives today. The source comes from SpellingAnnoatationSources.Get(scrText) in SharedNonPortable.Checking.Spelling, which needs a new using. The name's spelling is odd, but it is the type that exists, so I use it as is. I considered folding spelling into ChapterAnnotationSources itself, but that helper is driven by includeAnnotations and hideDerivedStatus. Spelling has its own flag, so appending it at the call site keeps the two concerns separate. The summary gets updated to say the chapter's misspelt words come with includeSpellingAnnotations.

One edge case needs a look. After conversion the HTML and CSS are passed to ResourceTransformCacher.Set with a key of scrText, verseRef and view. If a resource chapter is converted with spelling annotations and later read back through the cache without them, or the other way round, the cached HTML could carry the wrong annotations. The cache key does not include the flag, so I should check how the cache is read and whether spelling even applies to resources. The per-call cost of fetching the spelling source is probably small, but that also deserves a glance.

Nothing else in this file should change. The remaining stubs for other areas (histories, tasks, SLT, fonts, languages) stay as they are.

Tests should pin down the following:
- GetProjectHtml with includeSpellingAnnotations false gives the same annotations as before, and with it true marks a word whose status is Incorrect.
- The AutoCorrect pieces: the longest matching rule wins, lines without the "-->" arrow or with an empty find side are ignored, and DetermineAutoCorrectContextNeeded returns 0 when there is no AutoCorrect.txt.
- Search: a limit of -1 returns all matches, an empty search text returns nothing, and CurrentChapter restricts results to that chapter.
- GetWordList filters by its wordsFilter status names (Correct, Incorrect, Unknown) and by its textFilter.
- Each method formerly stubbed with J22 to J27 no longer throws on the base class.